Once this unit gets within attack distance of a visible enemy, it stops moving and never starts again, even after the enemy moves away. It should go back to chasing when the target leaves attack range, so units don't freeze in place.

Right now Update only evaluates enemyVisible and DistanceToTarget inside the !nearTarget branch. That means the nearTarget check nested inside can never be true there, and once nearTarget flips to true nothing resets it. The unit stays parked indefinitely, and the existing comment even admits the nested check is always false. The fix is to move the visibility and distance block out of the movement branch so it runs every frame. The movement branch keeps calling TurnToTarget and MoveTowards only while not near. I'm keeping the existing logic rather than collapsing it into one comparison. As a result, while near, the unit leaves the near state only when DistanceToTarget exceeds attackDistance, and while not near it becomes near only when the distance is below attackDistance.

There is an edge case: if enemyVisible goes false while nearTarget is true, the flag still isn't cleared. I should probably check whether that is intended. A test should put a visible target inside attackDistance, confirm the unit stops, then move the target beyond attackDistance and assert the unit moves toward it again.